When delivery plans change, the matching stock-order details are not brought into line. A detail whose plan has been closed should be marked line-closed. The other matched details should get their state from their shipped and received quantities. The caller saves afterwards, so the update must not save on its own.

The service already has helpers that work on a single detail. UpdateStockDetailQty adds shipped quantity, and UpdateStockDetailState derives a detail's state from its quantities. What is missing is a pass over a whole StockOrder driven by a list of CYVIVO.ShipPlan.DeliveryPlan records. Plans map to the order by No, and to a detail by line number. DeliveryPlan.LineNo is probably numeric while StockOrderDetail.LineNo is a string, so I compare plan.LineNo.ToString() against detail.LineNo. The allocation code is moving to the same string comparison.

I filter the plans to the order's No once, then look up each detail's plan. A detail with no matching plan is left alone rather than guessed at. If a plan is in DeliveryState.ClosePlan, the detail becomes StockState.ItemClosed. Otherwise I reuse UpdateStockDetailState instead of writing the quantity rules again. Nothing is saved here. A test should pin down four things: the closed-plan detail, a quantity-driven detail, an unmatched detail that stays unchanged, and that plans with a different No are ignored.